When the helicopter arrives exactly at the time limit, the debriefing does not treat it as a late arrival. The failure label and the lost 400 bonus should apply at the limit itself, and consistently on every debriefing screen.

Today ArriveeDebriefing decides between "Mission réussie" and "échec de la mission" with a condition that includes GUI_speed.minutes > limiteTemps. The same condition appears in the points calculation, where it withholds the 400 bonus, and again in each debriefing screen's label. With a strict comparison, arriving with minutes equal to the limit counts as a success. The existing test only checks minutes >= 34 after a slow flight, so it never pins down that boundary. I plan to change every copy of the comparison to >= so the label and the scoring agree. I am not merging them into one shared predicate here; I only want the boundary fixed everywhere.

The test should fly so that arrival lands exactly on minute 34. It should assert equality, not a lower bound. It should check that the failure label and the "trop tard" text appear, then drag to the next screen and confirm the label still reads échec at 180,7,500,50. Finally it should assert that pointsMission equals pointsCumules plus pointsReussite, with no bonus.